The binding wrapper type used in XAML is called valriRixWrapper. That name is unclear and does not match how the rest of the read-only binding API is named. It should be renamed to jBindingWrapper, so XAML authors and maintainers can see what it wraps. Every consumer needs to follow the rename.

The wrapper class is being renamed to jBindingWrapper, and its Binding property now has type jBindingBase instead of valriRixBase. In this file the constructor creates BindingWrappers as a list of valriRixWrapper with capacity 2. Bindings is a ListWrapper view over that same list, and it casts each wrapper's Binding to proReadOnlyBinding. The public BindingWrappers property is also typed as a list of valriRixWrapper. Once the class is renamed, those references no longer compile, so each one has to name jBindingWrapper.

I am only swapping the type name and leaving the structure as it is. The list capacity, the shared list instance behind Bindings, and the cast all stay the same. A wrapper whose Binding is not a proReadOnlyBinding still fails the cast when Bindings is enumerated, and that behaviour is out of scope here. Other consumers, including a sibling class with the same pattern, need the same rename, and XAML that refers to the old type name probably needs updating too. A test should check that wrappers added to BindingWrappers show up through Bindings, and that XAML content assigns the nested binding.